The SCADA integration test checks sensor state, pressure monitoring and flow monitoring, but it does not exercise the pump listing, water-quality monitor, booster monitor or booster area list endpoints. Any of these could return the wrong stations, drop readings or misreport alarms, and nothing would catch it. I want the test to cover them end to end with freshly created stations and sensors. These views drive the operator dashboards, so a silent break would go unnoticed.

The test already builds a station named by `name` with two sensors and checks that `scada/pressureMonitor` filtered by that name returns them. It then checks `scada/flowMonitor`. The same fixture should show up in `scada/pump` with both sensors, so I can assert that cheaply by picking the entry whose `stationName` matches. For water quality and boosters I need dedicated stations. I create them with the existing `Station` and `Sensor` helpers, using `Unique` names so reruns and parallel data don't collide. The quality station gets a "余氯" sensor at 0.5. The booster station gets its own unique area and an "出口压力" sensor at 0.35, with the extra bounds 0.6 and 0.2, which are probably the upper and lower alarm limits.

The assertions need to check filtering as well as presence. Querying `waterQualityMonitor` with the pressure station's name should come back empty, which proves the type filter. The quality station should return exactly one sensor with value "0.5". For `boosterMonitor` I fold sensorName, lastValue and alarm into one string. That way a failure shows all three together, and alarm 0 confirms that 0.35 sits inside the limits. Finally, `boosterList` should include the new area. I use Contains rather than equality because other data may exist.